The NextAnimalNumber property's getter and setter keep the herd's highest recorded animal number in a local called dbNextAnimalNumber. The name suggests it is already the next number, when it is the current maximum. Someone reading it could wrongly drop the increment or add it twice. Related locals elsewhere have similar unclear names. Rename these locals so they say what they hold, with no change in behaviour, so the numbering logic can be maintained with less risk of mistakes.

In both accessors of NextAnimalNumber, the value from UtilitiesClass.MaxAnimalNumberForHerd(activity) goes into a local named dbNextAnimalNumber. The code then checks it is positive and adds Cattle.ANIMAL_NUMBER_INCREMENT before taking the Math.Max with the stored preference in the getter, or with the incoming value in the setter. So that local is the highest recorded number, not the next one, as the comment above the getter says ("highest recorded number plus one"). I am renaming it to dbMaxAnimalNumber in both places. The condition, the increment, the Math.Max and the prefs calls all stay exactly as they are.

I only rename and do not restructure, for example by pulling the shared max-plus-increment computation into a helper. This work is meant to make the code clearer with no change in behaviour, and a rename is easy to review. The same goes for other locals: indefaultAnimalNumber becomes defaultAnimalNumber, and a freshly constructed Cattle holding default values gets a name that says it is a default, not a database record. Because the rename cannot change results, existing tests should pass unchanged. A regression test worth keeping pins the documented case: with a recorded maximum of 41 and a stored 30, the getter returns 42 and stores 42.